The end-to-end job tests cover undesirable-event reports, but nothing checks the improvement-suggestion flow under Deviations. Nobody confirms that a filled-in suggestion reaches the server with the right project and description and then shows up in the list. Nobody confirms that a suggestion with no project is refused with the usual "cannot be empty" toaster and is never sent. Both paths need coverage so regressions in this screen are caught.

The fixture already drives the app on a device. It uses a SignedIn session, OpenMenuItem, raw app.Execute commands, Row to find a list entry by text, WaitFor on a selector, and Server.Stored to inspect what the fake backend kept. The existing tests report undesirable events on Bridge repair. I'll reuse the same building blocks rather than write new helpers, because the suggestion form has a similar shape. It has project and type pickers opened from stack rows, title and description edit texts, and a save button. For the happy path I go to "Deviations" / "Improvement suggestions", tap PlusBackground, and pick Bridge repair and the "Improvement suggestion" type. I then type a title and description and save. Next I wait for the title to appear in observationSuggestionTitleTextView. After that I assert that exactly one record is stored under /observationssuggestions, with ProjectId 11 and the typed description. I'm assuming 11 is Bridge repair's id in the fake server, which is worth checking against its seed data.

For the negative path I enter only a title and save. I build the expected toaster text from AppOnDevice.Text("CannotBeEmpty") formatted with the localized "Project", so the test doesn't depend on one language. Then I assert that Server.Stored returns null for the route, meaning nothing was posted at all. Whether the server stub can actually serve and record this route probably needs a look elsewhere.